Pushover analysis only yields frame members about their major axis: plastic hinges act on M3 (or on N), so a structure pushed in the direction where its members bend about the local 2 axis never forms hinges there. A portal lying in the Y-Z plane pushed along Y keeps its columns elastic, and the reported collapse load is wrong. I want frame-end hinges that yield in M2 against the section's positive and negative M2 capacities. When such a hinge yields, that end must be released in M2, so the mechanism load comes out correct in both directions.

Today `AkmaOrani`, for a hinge that is not a column type or has no capacity surface, picks a single force component. It takes X when the type is N and Z otherwise, which means M3. It compares that against `kap[0]` or `kap[1]` depending on the sign of dF and returns the non-negative ratio to yield. `Serbestle` always releases `CubYon.M13_M3_KRS` at the end where the hinge sits and returns false for an interior location. Nothing can track M2 or release it, so minor-axis bending never yields.

Once M2 exists as a hinge type and `Kuvvet` carries an M2 capacity, the fix stays inside these two methods. In `AkmaOrani` I add an m2 flag next to n. It selects F.Y and dF.Y, since the force vector's Y already comes from `CalcReact` with `M12_M2`. It also picks `k.M2` from the capacity chosen by the sign of df. To keep the branching readable, I select the capacity entry once and then read N, M2 or M3 from it, instead of nesting two ternaries per sign. The df == 0 infinite case and the clamp at zero stay as they are. In `Serbestle` I compute the release direction once, `M12_M2` for M2 hinges and M3 otherwise, and assign it to `MafI` or `MafJ`. Interior positions still return false.

I considered folding M2 into the column interaction-surface path. That path is for coupled N-M behaviour and needs `Kap.Yuzey`. A plain uncoupled moment hinge belongs beside M3 and N in the simple branch. Because `KolTyp` is NM3 | NM2M3, an M2 hinge always falls into the simple branch. One edge case needs a look: if both an M2 and an M3 hinge yield at the same end, the second assignment overwrites `MafI`/`MafJ`, so the earlier release is lost. I should check whether those fields can hold combined releases. The doc comments need to mention M2 too.

A test should turn the fixed-base portal into the Y-Z plane and push it along Y, with M2 capacity 100 and M3 capacity 80 at every end. The first yield should come at H = 100/1.2, from the column bases in M2. The mechanism should stand at 90, with M2 hinges in both columns and two M3 hinges in the beam. The importer also needs to assign M2 hinges from Z22·Fy and push in both X and Y.